The blow-down parameter and channel-switch screens look up their PLC server from the program's server list. Inside these forms, that lookup must always reach the real server list, so the screens can be built and driven against a simulated PLC in tests.

The blow-down form picks its server with `AutoScale.SystemConfig.OPCServers.opcServices`, filtered to Name "1", the configured CommType and Num 100. It then opens a ZJSession when CommType is 0 or at least 10, and an OpcuaSession otherwise. The code sits in namespace `AutoScale.Forms.ScaleConfig`, so C# resolves the leading `AutoScale` by searching outward from the innermost enclosing namespace. Any type or namespace named `AutoScale` nested along that path would probably capture the name, and `SystemConfig.OPCServers` would not bind to the intended class. Prefixing `global::` anchors the name at the root. That is smaller and clearer than a using alias or renaming whatever collides.

The channel-switch form does the same lookups for Num 1, 2 and 100, so each of those gets the same qualification. I am not touching the `FirstOrDefault` result that is dereferenced without a null check. Tests should pin two things. The blow-down grid should show the simulated PLC's values, and a save should write an edited value back. The channel-switch archive should restore saved values to the PLC.